World boss titles come out with only their first letter capitalised, so a world whose name has more than one word gets a half-capitalised title. Every word of the world name should be capitalised (single-word worlds still read like "Crypt Boss"), so boss titles look consistent.

`WorldBoss` builds the title from the `eMapType` name. It drops the "MAP_" prefix, keeps the first character as it is and lowercases everything after it. That is fine for a single-word world, but only the very first letter of a multi-word name stays upper case. I want title casing per word instead of hand-slicing the string. `TextInfo.ToTitleCase` on the invariant culture, applied to the lowercased remainder, does that in one call. It also avoids `Substring(0, 1)`, which throws if nothing follows the prefix. The rest of the `BossPrefab` call, with its numeric arguments and the " Boss" suffix, stays as it is.

I still need to check how the multi-word enum members separate their words. `ToTitleCase` only starts a new word after characters it treats as separators, so I should confirm it splits those names. A test should pin an existing single-word world to "Crypt Boss" and a multi-word world to the expected per-word capitalisation.